Evasion restores health to a stale value after a heal. If the hero takes a hit, is then healed, and later evades a hit, health drops back to the pre-heal level, so the heal is wiped out. An evaded hit should restore the health from just before that hit.

Evasion keeps a stored `health` value. When a `damageDealer` is present and `health` is above `character.currentHealth`, it rolls `Random.Range(1, 101)`. On a successful evade it sets `currentHealth` back to `health` and adds " (evaded)" to the message. The stored value is only refreshed inside that drop branch. So when a heal raises `currentHealth` above `health`, the stored value stays where it was. The next evaded hit then restores that old, lower number. The heal is undone and the evaded hit still costs health.

The fix is to refresh `health` from `currentHealth` every time this runs with a damage dealer, not only on a drop. Every evade then restores the value from just before that hit. I'll reword the comment to match. The test should take a hit with evasion off and set health to max, as a heal would. It then takes a small unevaded hit and a larger evaded one, and checks that health ends at max minus the small hit.